The Android classroom service still logs through System.LindgeConsole and imports the Droid.Runtime namespace. The console helper now goes by the project's own name, so the old name is probably no longer what the build provides, and the stale reference is probably unnecessary. The service's debug posts, debug overlay show/hide and error logging must keep working under the current console name so the student app builds and launches.

Today this service calls System.LindgeConsole in four places. ClassRoomReceiveAppMessage posts each outgoing mini-program message with Debug.Post. After a join, the code saves the option and refreshes the connect status, then calls Debug.Show. StopLink calls Debug.Hide after clearing the notification, the status view and the stored option. StopLink's catch block writes the "StopLink 错误" line through WriteLine. The file also has a using for Tallara.Mobile.WisdomClassroom.Droid.Runtime. The console type now appears to be System.TallaraConsole, since the sibling classroom and remote-file services are being moved to it, so the old calls probably no longer resolve. I'll rename the four call sites to System.TallaraConsole and keep the messages, arguments and call order exactly as they are. I'll drop the Runtime using, which seems unused here, though a build should confirm that.

I'm keeping the fully qualified form rather than adding a using static, as one sibling file does, because it keeps the change small and matches the other calls in this file. The other services need the same rename, and there may be more LindgeConsole references elsewhere that I should search for. A test should launch the app and check that a page comes up. Ideally it also runs a join followed by StopLink and confirms the debug overlay shows and then hides without an exception reaching StopLink's catch. The no-listener path should still return false.